Tests that run after one another in the same process inherit state from earlier tests: asset bundle manifests that were already fetched, and flags saying the first session state and player data have arrived. Only the customization tests clear the manifests, so other tests can depend on run order. Every engine test should start the way a fresh process starts.

Right now CustomizationTests has its own constructor that clears the four asset bundle manifests through AssetBundleManager2.SetAssetBundleManifest. The EngineTest base only resets the engine loop, the data folder and PlayerPrefs. So every other EngineTest subclass, such as ServerConnectionTests, keeps whatever manifests an earlier test fetched. It probably also sees ServerConnection.initSessionStateArrived and initPlayerDataArrived still set from a previous run. The reset belongs to "start like a new process", which is what EngineTest already promises. Copying it into each test class would only repeat this one-off.

I am moving the manifest list into EngineTest as a protected static array and clearing the manifests in its constructor, next to the new resets of the two ServerConnection flags. Base constructors run before derived ones, so CustomizationTests loses its constructor and its own Manifests field and still gets the same clean start. The ServerConnection tests that now start from this clean state still need a look. A test should check that an engine test built after one that fetched manifests or received session data sees none of it.